When "add room" is pressed several times in quick succession, a new room can pick another room that is still flying in as its host. It can also head for a spot that an in-flight room is already bound for. Rooms then overlap or end up off the grid. Every room should dock on its own distinct grid cell no matter how fast rooms are added.

Today House adds a new room to `rooms` right after instantiating it, so the room can be chosen as a host before it has docked. Its neighbour links are only made after docking. That means `CanPlace` on an in-flight room sees no neighbours and will happily report free sides. The collider check covers only what lies within 25 units right now. A room still travelling toward a cell is not there yet, so two rooms can be sent to the same destination. I want each room to record where it is docking while `AnimRoom` runs and clear that once it arrives. `CanPlace` should then refuse any room that is still docking, and refuse a side whose target cell is some room's docking destination.

I prefer this to delaying the add to `rooms`, since other code probably relies on the room being listed at once. The destination check relies on exact Vector3 equality. That should be fine because the loop in `AnimRoom` snaps the position onto dest, but it still needs a look. The doc comments in Room and House should be updated to say this. The test should press add room three times, wait for docking, and then check that every room position divided by `Room.width` is a whole number and that no two rooms share a cell.